The SQL check test sets up its fixture by dropping and recreating a table named `orders` in the shared `mosestest` MySQL database. A generic name like that can collide with a real table in that database, and the test would silently destroy it. The test fixture needs its own clearly test-owned name, so that running the suite cannot wipe out someone's data.

Today the test opens a connection to the local `mosestest` database as `moses` and runs "DROP TABLE IF EXISTS orders" before it creates and seeds the table with the rows (1, 'open') and (3, 'done'). It then writes two items into Moses.db whose ItemSQLQuery selects from `orders` with state 'open' or 'lost'. The 'rows' item expects one match and the 'none' item expects none. The problem is the bare name: anyone whose `orders` table lives in that database loses it on every test run.

I'm renaming the table to `test_orders` in the setup statement and in both item queries, so the DROP only ever touches what the test itself creates. The three places have to agree or the checks would query a missing table and fail for the wrong reason. The seed data and state filters stay as they are, so the 'rows'/'none' expectations and the salted-password loop that follows are unaffected. Other tests in this class may also hit MySQL with generic names; those probably deserve the same check, but nothing else needs to change here. The test should still pin down that 'rows' finds data and 'none' finds nothing.